The search dialogs' grid KeyPress handlers compare the typed character against bare numbers (8, 13, 27) to detect Backspace, Enter and Escape. Readers have to remember what those numbers mean. The handlers should name the keys directly, with behaviour unchanged.

In this handler, `e.KeyChar` is cast to an int `c` and compared with 8, 13 and 27. Backspace clears the grid if nothing is pending, marks `pendiente`, and trims `txt_buscar`. Enter either reloads via `Lista_Cargar` when a filter is pending or presses `cmd_ok`. Escape presses `cmd_cancelar`. The same pattern is repeated across many sibling forms, some with comments that spell out the codes. I'll use `(int)Keys.Back`, `(int)Keys.Enter` and `(int)Keys.Escape`, which hold 8, 13 and 27, the same values as the control characters. Every comparison keeps its meaning. I prefer this to a private constant per form, because the enum is already there and is recognisable everywhere.

The branch order and the `pendiente` conditions stay exactly as they are. The sibling forms, including the `!=` Enter checks, get the same treatment. A test should still check that Backspace, Enter (pending and not pending) and Escape trigger the same actions as before.